When an old Fieldcare version is installed, `GetInstalledProductCodes` should take its product codes out of its entry under the Windows Installer upgrade codes and put them into every old Fieldcare block. It should also return those codes. Today it always returns an empty list. It writes the blocks with an empty product code and leaves the installed entry in place, so the old product is never really blocked. The settings getters return null instead of their defaults when a value is missing, and registry handles are left open. The tests must show the corrected behaviour and must also pass under Mono.

Today `GetInstalledProductCodes` opens the Installer UpgradeCodes key read-only. When it finds a subkey in the block list, it opens that subkey and then calls `DeleteSubKey("")` on the parent. It never reads the product codes and never adds anything to the result. Afterwards it calls `CreatePreviousSetupBlockEx` for every upgrade code with an empty product code. The current test, `GetInstalledProductCodesBlocksEveryCode`, encodes that behaviour: it expects an empty result, an empty-string value on a block, and the installed entry still present. That test has to be replaced, not just adjusted.

The helper is changing in three ways. It reads the value names of the blocked entry and removes that entry by name, which needs a writable parent. It writes each collected code into every block. The settings getter passes `defaultValue` to `GetValue`. The helper also starts closing the keys it opens. That last point breaks the `TestKey` fixture. It keeps one `RegistryKey` open for the whole test and closes it in `Dispose`. As far as I can tell, under Mono, closing any handle to a key ends every open handle to that same key. Once the helper closes its own handle on the UpgradeCodes path, `codes.Key` in the test would be dead. I could keep a single handle and try to order the closes carefully, but that depends on exactly when the helper closes things. I think it is simpler for `TestKey` to remember the path, create the key and close it at once, and have `Key` open the key writable on every access. `Dispose` then only deletes the part of the path that did not exist before. Each access returns a fresh handle that the tests do not close. That seems acceptable in a test, and I'll note the Mono behaviour in the class comment.

For the getter tests, the helper now returns the default instead of null. After the removal calls, the container path and migration state should come back as empty strings, and the setup language should still be 0. Those assertions change from null checks to equality with `string.Empty`.

The new test should use a different entry than before: the installed one is named after the converted `upgradeCodes[1]`. Under it I set one value whose name is the converted product code. The test should check these things:
- the method returns exactly that one code;
- the backup UpgradeCodes key has one subkey per entry in `RegistryBlocks.upgradeCodes`;
- the block for `upgradeCodes[0]` has the product code as a value with an empty string;
- opening the installed entry afterwards returns null.

Checking a block other than the one the code came from shows the code was spread to every block, not just written back where it was found. The test still ends with `RemovePreviousSetupBlocks` so the machine is cleaned up.

There are edge cases worth a later look. The helper dereferences `key` without a null check, so a machine with no Installer UpgradeCodes key would throw. The loop stops at the first match, so if two blocked entries exist, only the first one's codes move. The test should not claim anything about either case.